In the loop that packs NCARGA values into the outgoing frame, the two-byte BCD buffer is named `str4`, which says nothing about its contents. Give it a descriptive name so the code is easier to read and maintain, without changing what gets sent to the scale.

Inside the loop over `ind` from 1 to 64, the code fills `str` with an ASCII value, falling back to `CONSTANTES.NCARGA_ZERO`. It then allocates a two-byte array, fills it with `Metodos.AsciiToBcd(str, 2, ...)`, and block-copies those two bytes into `dados` at `i` before advancing `i` by 2. That array is called `str4`. The name looks like a leftover numbered temporary, and it wrongly suggests a string when the buffer actually holds the BCD-packed carga number. I'm renaming it to `nCargaBcd` at its declaration and at all three uses. The same kind of cleanup is happening in the related RedeFast and response-formatting code.

This is a pure rename. I'm deliberately leaving `str` alone, along with the per-iteration allocation, the `AsciiToBcd` call, the copy length and the `i += 2` stepping, so the bytes queued by `AdicionaNaFilaDeTransmissao` come out identical. The only thing to check is that no other `nCargaBcd` is in scope in this method. A byte-for-byte comparison of `dados` before and after the rename, for both populated and zero-default entries, would confirm nothing changed.